The DFU helper class defines its own nested structure for the device's status reply, yet the project probably already has a shared DFU status type, `DfuStatus`. So there are two types for one thing. Callers of the public `GetStatus` method must pass the nested type, which doesn't fit with code that uses the shared one, and the two can drift apart. I want one status type used throughout, both inside this class and by anyone calling `GetStatus`. The way status is read and checked during upload, download, erase and run should stay exactly as it is.

Today the class declares a public nested struct, `DfuStatusStruct`, with four fields: a byte `bStatus`, a uint `bwPollTimeout`, a byte `bState` and a byte `iString`. Almost every operation that waits on the device creates one of these and polls through `GetStatus(IntPtr, ref DfuStatusStruct)`. That covers the read path near the top with its `tryCount` loop, `RunProgame`, the control-pipe write, and several `while (true)` retry loops. `GetStatus` fills the struct from a six-byte reply buffer. Close to the end of the class sits an enum of DFU states, ending with `DfuUpLoad_IDLE = 9` and `DfuError = 10`, and the nested struct follows it.

The problem is duplication, not behaviour. I expect the shared `DfuStatus` type to already exist elsewhere in the project, since nothing new is being defined for it here. I still need to open it and confirm it exposes the same field names with compatible types. The polling loops and `GetStatus` read and assign those members directly, so any difference in name or width would surface as a compile error or a silent truncation, especially on `bwPollTimeout`. I also want to check that `DfuStatus` is a struct and not a class. `new DfuStatus()` passed by `ref` works either way, but a class would change copy semantics if a status value is ever stored or passed around by value.

The code allows two ways to remove the duplicate. I could keep the nested struct and delete the shared type, or keep the shared type and delete the nested one. Keeping the nested struct would tie every other user of the status to this utility class's name. The shared type is the natural single home, so I drop the nested definition, point every local variable at `DfuStatus`, and change the `GetStatus` signature to take `ref DfuStatus`. I'd rather not leave a using-alias or a thin wrapper to keep the old name alive. That would just carry the duplication forward under another label.

The public signature change is the main edge case. Any caller outside this class that declares a `DfuStatusStruct` and passes it to `GetStatus` will stop compiling. I expect there are none, but I should search the solution for the old name before finishing. I also need to check that the enum near the struct isn't itself called `DfuStatus`. A clash there would make the new references ambiguous or point at the wrong type. Beyond the type name, nothing else in the methods changes: retry counts, the buffer sizes and the control-pipe request setup all stay untouched.

A test should pin down that `GetStatus`, given a known six-byte reply, fills `bStatus`, `bwPollTimeout`, `bState` and `iString` with the same values the old struct received. It should also check that the polling loops still stop on the same state and status values as before. If the hardware is hard to reach in tests, a check that fills the buffer with fixed bytes and asserts the unpacked fields is enough to catch a field mismatch between the old and shared types.